The decoder model classes in PriteDor.Models.Implementions are starting to pull in static imports of the Soldera processor and train-bus types so their helpers can be used directly. Once those imports are in scope, the bare name ConfigurationVariable in the public CV properties, such as the ZendalixIntelliDrive function mapping's servo, AUX, ABV and staging members, can no longer be relied on to mean the decoder CV type from BrilaTor. Every one of these properties should unambiguously expose BrilaTor.Models.Decoders.ConfigurationVariable, so the code builds and the UI and serialization keep seeing the same type as before.

In this file the nested ZendalixIntelliDriveFunctionSimpleMapping class declares a block of public properties: IsShiftMode, AUX0_FRONT and AUX0_REAR, AUX1 through AUX7, ABV1 through ABV3, Staging, Servo1 and Servo2. Each has a private setter and is typed by the short name ConfigurationVariable. The enclosing type also has computed getters, ServoConfigurationVariable and ServoOverSusiConfigurationVariable, declared with the same short name. Today that name resolves to BrilaTor.Models.Decoders.ConfigurationVariable through the usual namespace imports.

The need comes from elsewhere in the decoder partials. Files of DrateViaDecoderXP5_1 are gaining using static directives for PriteDor.Models.Implementions.SolderaLocoProcessor and SolderaTrainBus. A using static import brings nested types into scope as well as members. Probably one of those classes declares its own nested ConfigurationVariable, or will be imported next to one, so the short name becomes ambiguous or binds to the wrong type. I'd rather not let the meaning of a public property type depend on which imports a given partial file happens to carry.

I could add a per-file alias for ConfigurationVariable, drop the static imports, or rename whatever nested type collides. Dropping the imports undoes the reason they are being added. A rename reaches into the Soldera classes and their callers. An alias works per file, but it hides the choice, and it would have to be repeated in every partial that gains a static import. Writing the full BrilaTor.Models.Decoders.ConfigurationVariable on each property declaration is verbose. It is also local and explicit, and it holds no matter what gets imported later. So I'm applying it consistently to the CV-typed properties across the decoder files, this one included.

There are some edge cases. Virtual members such as PowerLostDataTimeoutConfigurationVariable and its backing field change in a base class, so any override has to name exactly the same type. Otherwise the compiler treats it as a mismatch, and the overrides need a look. Array members like AutoOffTimeReOnCv and IsPowerLostFunctionStateRecoverEnabledCv keep the short name for now. I should confirm they still resolve to the BrilaTor type in every file that has the new static imports. The same goes for constructor bodies and getters in this file that probably create instances with the short name, such as the mapping constructor that assigns the private-set properties. If those resolve to a different type, the assignment fails to compile or, worse, compiles against an unintended conversion.

Other places still need checking. Interfaces the decoder implements may declare these properties, and their declared types must match. XAML bindings or reflection-based code that looks these properties up by type would care if the type ever shifted, though qualifying to the type already in use should leave them unaffected. Any remaining short-name uses inside getters in files that gain the static imports need the same treatment.

For testing, the first check is that the whole project builds with the new static imports present, with no ambiguity errors. Beyond that, a small reflection test over DrateViaDecoderXP5_1 and the ZendalixIntelliDrive mapping can assert that every property ending in ConfigurationVariable has BrilaTor.Models.Decoders.ConfigurationVariable as its property type. That would catch a later file that quietly binds to the imported nested type. A round trip that creates a mapping, sets a value on Servo1ConfigurationVariable and reads it back confirms behaviour is unchanged.